After opening a settings file that fails to load cleanly, a plain Save still writes straight back to that file without asking for a name. It can overwrite the user's original with partial or mixed data. Save should only reuse the opened file's name after a successful load, and otherwise ask for a name.

Right now the open handler sets SaveFileName to Open_File_Dlg.FileName as soon as the file is chosen, before the lists are cleared and the file is parsed. If parsing ends with a nonzero Err_Num, SaveFileName still points at the opened file. A later Save then silently writes the half-loaded settings over it. The remembered name should mean "this file loaded cleanly and matches what's in memory."

I'll clear SaveFileName to an empty string when loading starts, then assign OpenFileName to it inside the Err_Num == 0 branch, next to the title update and success message. I could instead reset it only in the error paths, but there are probably several of them, plus the catch. Setting it only on success covers all of those at once. An empty SaveFileName should make Save fall back to prompting; I still need to confirm that the Save handler actually treats an empty string that way. A test should load a corrupted file, press Save, and check that a name is asked for and the original file is unchanged. A clean load followed by Save should still write back to the same file with no dialog.